Click and Type commands misbehave on placeholder objects. Looking up a Button, Toggle, UIInput or InputField on such an object attaches a blank component of that type, so the object silently gains parts it never had. Type then reports success instead of "no input on …". Lookups should only find parts the object really has and leave it unchanged.

Right now Click and Type find controls with g.GetComponent<T>(). On an ordinary object that just returns the component or null. On a placeholder, though, GetComponent adds a blank component of the requested type. That breaks the null checks: Type sees a non-null UIInput, writes the text into an empty component and returns "", so the "no input on" message never appears. Click gets a blank Button or Toggle instead of null, which is probably not interactable, and the object is left carrying a component it didn't have. Each command that queries a missing type mutates the object being inspected.

My fix is a small Part<T> helper that uses GetComponents<T>().FirstOrDefault(). GetComponents only lists what is actually attached, so it never creates anything. If several components of a type exist it takes the first, which should match what GetComponent returns. I need to confirm System.Linq is imported for FirstOrDefault, and check whether other GetComponent calls in the file have the same problem. A test should run Type on a placeholder with no input, expect "no input on <name>", and confirm the object has no new components. Click on such an object should likewise add nothing.